The driver's action dispatch writes every case label as an explicit int cast of an action code, such as (int) CamActionCode.ShowPtz or (int) DriverActionCode.CloseAll. The same clutter appears in both driver classes that handle DVR, camera and driver actions. The cast adds nothing for the reader and makes the code look as though the codes and the incoming action code could be different kinds of value. I want the labels to name the action codes directly. Which method runs for which action, including the NotImplementedException for ShowAll and SelectAll, must stay the same.

Today each action handler switches on aActionCode. That is the DVR branch calling UserActionExecute, the camera handler covering SelectCam through StopRecord, and the driver handler covering ShowConfig, ShowAll, SelectAll, CloseAll and PlayArchive. Every label is written as an int cast of a member of DvrActionCode, CamActionCode or DriverActionCode, and one of them has the odd spacing "(int)CamActionCode.RecordFragment". The bodies are fine. The camera branch still checks HaveModalForm, AppMinimized and cameraLicense before ShowVideo. ShowArchive parses with "d.MM.yyyy H:m:s" or falls back to DateTime.Now. CallPtz passes int.Parse(paramValue) with 60. Only the labels are noisy.

The cause is how the action codes are typed relative to the int being switched on. In the same effort, the models and the message table stop using bare numbers such as 26, 1 and 37 in favour of named int constants: DevTypeCode.Server, DevTypeCode.Camera, DevTypeCode.Virtual1 and the CamMsgCode members. The action codes should follow that pattern. Each should be a compile-time int constant that can appear directly as a case label of an int switch. If any of these holders is still an enum, dropping the cast will not compile, because C# does not implicitly convert an enum member to int in a case label. I need to confirm the definitions of DvrActionCode, CamActionCode and DriverActionCode before touching the labels. I could instead switch on the enum by casting aActionCode once at the top. I prefer constants, because they match how the device-type and message codes are now expressed, and because aActionCode arrives from the host as an int.

The same label cleanup has to happen in the second driver class, which has its own copies of the DVR, camera and driver switches. Its driver switch handles only CloseAll and PlayArchive. The redundant Guid casts around typeof(...).GUID in Reg are the same kind of noise and can go too. The numeric values must not shift. If two constants ended up sharing a value, the compiler would report a duplicate case label, which is a useful guard. A value silently changing, though, would route a host action to the wrong method with no warning.

A test should drive each handler with the raw int codes the host sends and check the dispatch. SelectCam calls ShowVideo only when no modal form is open, the app is not minimised and the camera is licensed. ShowArchive with a null parameter uses the current time. CallPtz passes the parsed preset and 60. CloseAll and PlayArchive reach their methods. ShowAll and SelectAll still throw NotImplementedException. An unknown code does nothing.